The daily cap on free termly avatar claims is hard-coded as 3 in several places, both client-side (the termly avatar view model, the avatar view model) and in the server logic. Those copies could drift apart when the limit is tuned. The cap should come from one shared setting so every check agrees.

In TermlyAvatarViewModel, CanClaimTermlyAvatar is true only when player.FreeTermlyTimes is below a literal 3, NextFreeTermlyTime has passed, and a reward video is available. AvatarViewModel checks FreeTermlyTimes >= 3 in two places, once to refuse and once to show the "TermlyMaxTime" toast. The server-side claim paths also reject at >= 3. If someone changes only one of these, the UI could offer a claim that the server refuses with MaxCaimedTimes, or hide one the server would grant.

I'll point every one of these checks at a single Config.dailyFreeTermlyAvatarTimes value. I'm giving the similar literals the same treatment: the 5-minute reward span, the gacha free count and cost, and the virtual head counts. Each comparison keeps its current operator, so behaviour is unchanged as long as the value stays 3. A test should confirm that claiming is allowed at one below the config value and refused at the value, on both the client and the server.